The player-movement scripts hold three random picks in fields called tt, ttt and tttt. These names say nothing about what they pick, which makes the scripts hard to follow. Each copy should get names that say what the pick is for, with behaviour left as it is.

In this PlayerMovement4 script, Start fills tt with Random.Range(0, 2), ttt with Random.Range(2, 5) and tttt with Random.Range(0, 4). The comment above them says they are stored but never read in this class. The same three fields are copied across the other PlayerMovement scripts and the initiator. In the initiator they pick the traffic car from car, the car from carwith and the spot from petrolpos. So I name them after that use: trafficIndex, rearCarIndex and laneIndex. The ranges follow the array sizes given in the initiator's comment.

I could instead delete the fields here, since nothing reads them. That would be a behaviour change, though, because Random.Range still advances Unity's random state. I keep this pass to renaming only, and deleting them can be looked at later. The declarations and assignments are renamed together, and every copy gets the same names. There is no logic to test. Compiling is enough to confirm nothing still refers to the old names.